The basketball shot chart fails to build because the shot information it reads no longer exposes TeamAttribution and PlayerAttribution. The attributed team and player, and the player's first and last names, are now reached another way. The chart should again colour each dot by its team and show the player's name in the tooltip.

Today the shot plotting loop checks shotInformation.TeamAttribution. If it is not null, it looks up that team's UiColorHex through TeamResourceManager, and otherwise it keeps the grey "#808080". The tooltip joins the shot type, a MISS marker for failed shots, and PlayerAttribution's FirstName and LastName. The shot entity now carries AttributionTeam and AttributionPlayer, and player names sit under a Metadata object instead of directly on the player. I keep the same logic and only follow the new shape. That means AttributionTeam.Id for the colour lookup and AttributionPlayer?.Metadata?.FirstName and LastName for the name.

Null handling needs care. A shot without a player, or a player without Metadata, should still give a tooltip with empty name parts, so I chain null-conditionals through Metadata as well. The grey fallback for team-less shots stays. TeamResourceManager creates an element for any id it is given, so the colour lookup returns an element rather than null. A test should check three cases: a shot with a team gets that team's colour, a shot with no team gets grey, and a player with null Metadata still gives a tooltip without throwing. Other users of the old property names probably need the same update.